The racer factory has many empty methods, so character asset management does nothing. After the character bundles finish downloading, the player's rider and glider are not swapped in. Picking another rider leaves the previous custom player cached. Bundles are never unloaded, either individually or by load level, and pooled racers survive a reset. Shaders on streamed-in models are not re-bound. Asking for a bundle again for a wider use does not extend how long it stays loaded. Each of these should work so that memory and racer visuals stay correct across selections and races.

Every method in this part of RacerFactory has an empty body. StartAfterAssetDownload, SelectionChanged, RemoveAllBundles, RemoveAssetBundle, Reset, FixUpShaders, UpgradeLoadTypeIfNeeded and OverridePlayerTypeAssets all return without doing anything. As a result, the handle bookkeeping in dictionaryOfHandles and currentLoadingBundles only grows. The cached entries in loadedCharacterAssets never reflect the player's own rider or raft, and the racer pool is never cleared. I am filling these in from the fields the class already has, rather than adding new state.

The handle methods form the core. UpgradeLoadTypeIfNeeded registers a new AssetBundleHandle for the path if none exists. If one exists, it only ever raises its loadType and never lowers it, so a bundle requested for a longer-lived purpose outlasts the shorter one. RemoveAssetBundle looks up the url and does nothing if the handle is missing or its version differs. Otherwise it clears the handle's assetBundle reference and removes the url from both dictionaries. The version check matters because a newer bundle may already occupy the url, and a stale removal request must not drop it.

RemoveAllBundles and Reset both walk the handles and call RemoveAssetBundle. Since that call mutates dictionaryOfHandles, I iterate over a copied list of the values instead of the live collection, which would otherwise throw. Reset only removes handles whose loadType is at or below maxLoadTypeToUnload, which relies on the enum being ordered from shortest to longest lived. Reset also destroys any non-null RacerPool entry up to MAX_RACER_POOL, nulls each slot, and sets NextAvailibleRacerIndex back to 0 so the pool refills from the start. RemoveAllBundles additionally clears loadedCharacterAssets and currentLoadingBundles and drops the custom player and AI bundles and the particle materials bundle. It does not touch the pool.

For the player-facing side, OverridePlayerTypeAssets writes into loadedCharacterAssets under characterType.ToString(). For GLIDER the value is raftGameObject; for any other type it is customPlayer. It writes only when that object is non-null, so it never overwrites a good cached asset with nothing. StartAfterAssetDownload clears DownloadInProgress and applies the override for ATHLETE and GLIDER. SelectionChanged nulls customPlayer, both custom bundles and recentlyConstructedRacer, so a fresh selection does not reuse a racer built for the previous rider. The event registration that routes the selection change here probably already exists, but it still needs a check.

FixUpShaders walks every Renderer under the object, including inactive ones, and reassigns each material's shader from Shader.Find by its own name, skipping materials with no shader. Renderer.materials hands back per-renderer instances. That is acceptable for racers, which are built one at a time, but the extra material copies are worth knowing about. Re-resolving by name is the simplest way to bind the locally available shader instead of the bundle's copy.

Tests should cover four behaviours. First, RemoveAssetBundle with a mismatched version leaves the handle in place. Second, UpgradeLoadTypeIfNeeded never lowers a loadType and creates a handle when none exists. Third, Reset removes exactly the handles at or below the threshold, empties the pool and resets the index. Fourth, after a download completes, the ATHLETE and GLIDER entries point at customPlayer and raftGameObject when those are set and keep their cached values when they are null.